Two of the level rank screens each carry their own copy of the same guard: a reply to a request for a level the player has already left is dropped, so it is neither shown nor cached under the newly chosen level. Keep that behaviour, but have it live in the shared request base so that screens stop duplicating it.

Right now this screen and the rank-top list screen both keep a private lastWWW. They override GetWWW to record the most recent request and override FeedbackFunc to pass a reply on only when it matches that request. The two copies are the same except for the doc comment. The base class already sends every request through one method, which calls GetWWW and hands the result to WWWBehaviour.Post. Recording lastWWW at that point catches every request, so subclasses no longer need to override GetWWW. That is why I'm moving the field there and putting the check at the top of the base FeedbackFunc, behind a virtual TakesLatestReplyOnly flag that defaults to false. Screens that don't opt in behave exactly as before.

Both rank screens then override only the flag. The flag is a better fit than a wider base override here because any subclass that overrides FeedbackFunc still has to call base for the guard to apply. A test should fire two requests in a row on an opted-in screen, resolve the first after the second, and check that it is ignored. It should also check that a screen that doesn't opt in still handles every reply.